When a KML time interval has no end time, its end is currently read as the earliest possible time. The resulting time extent runs backward and fails to cover anything after its start. An open-ended interval should instead be treated as extending indefinitely into the future, so filtering and overlap checks behave sensibly.

The interval-reading loop reads two UTF-8 strings per interval and passes both through ParseKmlTimeString. That helper returns DateTime.MinValue for blank or whitespace input, and its own comment says an open-ended start or end compares as the earliest time. That is right for a missing start. For a missing end it gives a TimeExtent whose end falls before its start, which breaks the meaning of "no end". I considered changing the helper itself, but it has no idea whether it is parsing a start or an end, and a missing start still needs MinValue. So I'm handling the blank end at the call site. There I check the end text with String.IsNullOrWhiteSpace, the same test the helper uses, and use DateTime.MaxValue marked with DateTimeKind.Utc.

I also need to update the helper's comment so it no longer says the end maps to MinValue. The Utc kind is chosen to probably match what ParseKmlTimeString produces; I should confirm that, since mixed kinds could skew comparisons inside TimeExtent. A test should read an interval with a valid start and an empty end, and assert that the end is MaxValue with Utc kind. A second case should have a blank start with a given end and confirm the start is still MinValue.